On the calibrate menu, one of the custom button styles keeps growing taller every frame instead of staying at its scaled size, so the layout drifts the longer the menu stays open. The high-quality option also does not react to the pointer hovering over it the way the other option does. Both should behave consistently.

In the scaling block, skin.customStyles[3] has both fixedWidth and fixedHeight reset to 54 before they are multiplied by _scaleRect.x. customStyles[2] only has fixedWidth reset, yet its fixedHeight is still multiplied by the factor. Because this code runs every GUI pass, that height compounds frame after frame. I'll reset customStyles[2].fixedHeight to 54 as well, matching the pattern already used, rather than caching an original value somewhere else. I'll also correct the comment. The scale comes from the x of a rect returned by resizeGUI for a 1x1 input, which is the width factor. It is not zero. A test should check that customStyles[2].fixedHeight is 54 after a frame on the calibrate screen, and not some growing number.

Separately, qualityHigh only calls Click(). The qualityLow handling probably also gets hover treatment, which still needs a look. I'll call qualityHigh.Over() before its Click() so it gets the same hover behaviour.